When the player sits at the computer to make a manual video, the youtuber animates "thinking" and "recording", but no screen opens. The planning screen never shows while thinking, and the card game never shows while recording. A manual video therefore cannot be planned or recorded, and the tutorial's video lesson cannot be finished. Both screens should open at those moments, for the video being made.

In PlayerComputerUseState, when the youtuber's nextAction becomes Thinking, the code only jumps the youtuber to the Thinking state. When it becomes Recording, it resets the "standup" trigger, clears "think" and jumps to Recording. Nothing tells the UI which video is current, and nothing opens the planning or card screens. Automatic videos are probably fine without those screens. A manual one (data.Automatic == 0) needs the player to plan it and then play cards as its clips.

At each transition I will set Engine.Get().currentWorkingVideoMaker to tempVideoMaker, so the screens act on the video at this computer. On Thinking I will open the planning screen with ShowScreen(EPopup.VideoPlanning). For the card game I do not know of an EPopup entry, so I will find UIVideoCardsGame among the UIController's children, including inactive ones, make it activePopup and call In(). I guard against a null tempVideoMaker and against automatic videos. A test should make a video from the games shelf and check that planning opens while thinking and the card game opens after starting.